After the arena exit self-test, the local player can be left in god mode, and the "arenaexit" result line is not guaranteed to print when the step ends abnormally. Cleanup should always switch god mode off and always report the result and error count.

Today the `finally` block of `ArenaExitStep` takes the local player back to `back` if they are still above 3000 m and then calls `HmPurgeMine`. It never clears god mode, which the arena run probably turns on earlier, so the tester stays invulnerable afterward. The summary `Line` with `acBad` and `ErrStop()` sits after the `try`/`finally`. It only runs when the body completes normally, so an exception or an early exit skips the report and also skips `ErrStop()`, which probably leaves error capture running.

I'll call `lp.SetGodMode(false)` first inside the existing null check, before the teleport. Then I'll move the summary `Line` into the `finally`, after that null-checked block, so it runs even when `Player.m_localPlayer` is null. The other self-test file has the same exit block, so it gets the same two edits. A test should throw partway through the step and check that god mode ends up off and that the arenaexit line still appears exactly once.